The per-client visualisation data type and its two most used members have opaque names: the type is `Dz`, and elements reach its global data through `agg` and its paint buffer through `cb`. Code that reads `ami.agg.ahg.auv(...)` or passes `ami.cb` as a drawing target is hard to follow and hard to review. The type and those two members should carry descriptive names, so that alarm table, frame and base element code reads plainly. Behaviour must not change, and every element that touches client data has to keep building and drawing exactly as it does today.

In the alarm table element, almost every layout and drawing step goes through the client data object `ami`. Scaling of widths and heights uses `ami.agg.ahg.auv` and `auu`. Clip and transform handling uses `ahg.ss`, `rw`, `bzi` and `bzh`. Device areas are created with `ami.cb.cfa` and filled with `ahg.rv` or `DrawText` against `ami.cb`. Client kind checks read `ami.agg.aho` and `ami.agg.ahn`, and the readiness test reads `ami.agg.dle`. The override `jsi` takes a `Dz` and passes it on to `SetClientData`. Nothing is wrong in behaviour. The problem is that `agg`, `cb` and `Dz` say nothing about what they hold, and they run through thousands of lines.

From how they are used, `agg` is the shared, global part of a client's state: the scaler `ahg`, the client kind `ahn`, the renderer `bx`, flags such as `dle` and `dfp`. `cb` is the per-client paint buffer that device areas are created on and drawn into. So I am renaming the member `agg` to `GlobalData`, `cb` to `PaintBuffer`, and the type `Dz` to `ClientData2`. I keep the "2" suffix, probably because a plain `ClientData` name is already taken elsewhere in the project. I still need to check that before settling on the name.

I am doing a pure rename, not adding wrapper properties or aliases that forward to the old fields. Keeping `agg` and `cb` alongside the new names would leave two ways to reach the same state, and the old opaque names would linger in new code. A compile-checked rename across all users is cleaner, because every missed reference shows up as a build error instead of silently staying as it is. I will not rename the deeper members such as `ahg`, `auv`, `bx` or `cdc` at the same time. Only the three names above change, which keeps the change mechanical and reviewable. `ami.cdc.djj` stays exactly as it is.

The rename reaches well beyond this file. The base element code walks the client manager and casts `GetNextClient` results to the type, then tests `aap.agg.ahn` against the flag mask. The visualisation wrapper holds an `euo` field of the type and touches `euo.agg.bx`, `euo.agg.awf`, `euo.cb.p`, `euo.agg.dvk` and `euo.agg.dwf`. The frame element casts to the type in `SetClientData` and reads `ami.agg.dfp`. Virtual signatures such as `dbh` and `jsi` have to change together with all their overrides, or the overrides no longer match a virtual method and fail to compile. I also need to update comments that name the old member, such as the readiness comment above `value` that mentions `ami.agg.dle`. Any reflection or string-based access to these names would not be caught by the compiler, so I still need to search for that.

The edge cases are places where the name appears in text rather than code: casts written as `(Dz)qo` in null comparisons, comments that describe `cb.p`, and generated deep-copy or serialization helpers, which may key on member names. The cast in the null check must stay a cast to the renamed type so the comparison keeps its meaning. Argument order in calls like `ahg.rv(rect, 0, ..., ami, ami.PaintBuffer, ...)` must stay identical.

For testing, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a rendering test of the alarm table should pin down that the computed rectangle for area 0 is unchanged. That means the corner width and height and the area position and size written into `jdh[0]`, for both style 10 and another style, and with variable row heights on and off. A client iteration test should confirm that flag matching on `ahn` still selects the same clients.